Several tests in the network test class carry prefixes such as J16_, J15_ and J14_ in front of otherwise readable names. The prefixes carry no meaning for someone reading or filtering the tests. The test names should read as plain sentences describing the behaviour checked, matching the rest of the suite.

Three test methods in NetworkTests start with numbered prefixes: J16_app_information_posts..., J15_a_downloaded_database_replaces..., and J14_bundles_download_by_version.... The rest of each name already describes the behaviour, so the prefix adds nothing and makes runner output harder to scan. It is unclear what the numbering once tracked. The cleanest fix is to drop the prefix and capitalise the first word, e.g. App_information_posts_the_login_fields_and_stores_a_new_token. I am not renumbering or grouping the tests another way, because xunit does not run tests in name order by default, so the prefix probably never ordered anything.

This is a rename only. The bodies, the [Fact] attributes and the RunUntil helper stay as they are, so behaviour does not change. No other files change alongside this one. I still need to check whether anything refers to these tests by their old names, such as filter strings in scripts or CI config, or similarly prefixed tests elsewhere that should be renamed the same way. No new test is needed. The existing tests should still be found and pass under their new names.